When a human player leaves, RemovePlayer clears their team and network state and notifies peers, but the account is still in the room's roster. Later code therefore still treats the departed player as present. Leaving should fully drop the player from the room.

RemovePlayer currently acts only on human players. It strips the account from its team and network states, and when there is a state it sends the PlayerDisconnected RPC to all peers with that state's ViewID. Then it raises OnPlayerLeft with the player's info. It never touches mPlayersInRoom, so the departed account stays in the roster. Anything that counts or iterates that collection, or checks whether an account is present, will keep seeing a ghost player. A rejoin under the same account may also collide with the stale entry.

I'll remove the account from mPlayersInRoom right after the RPC block and before OnPlayerLeft fires. That way listeners already see a roster without the player. Because the removal sits outside the RPC branch, it happens even when no network state exists. I'm assuming Remove on a missing key is harmless here; whether mPlayersInRoom is a dictionary or a list still needs a look. I'll update the summary comment to mention the roster.

A test should cover three things. After a human leaves, the account is gone from the roster. OnPlayerLeft handlers observe the updated roster. Removing a player with no network state still clears the roster entry.